On the scene board, undoing a newly created note deletes it from the server. Redoing then recreates it, and the server gives it a new id. After that, redo of the later content edit is pointed at the old id and fails. This breaks undo/redo whenever a note is created and then edited. Redo should bring back the creation and then the edit on the recreated note, with no error and the usual "Düzenleme yinelendi." status. The scenario needs a regression test.

The scene board keeps an undo/redo history of note operations and sends each step to the API. Undoing a creation deletes the note on the server. Redoing it goes through a create call, and the server probably assigns a fresh id. Any history entry recorded later, such as the "Sis" content edit, probably still holds the first id. Redoing that edit then aims at a note that no longer exists, so ErrorMessage gets set and the stored content stays empty. I have to check how the history entries reference notes. The sturdier approach is for each entry to resolve its note through a shared identity that is rebound when a create is replayed. The alternative of asking the server to reuse the old id depends on API behaviour I can't count on. Remapping ids inside the history leaves the server alone and also covers several edits stacked on one recreated note.

The test should check server state after the edit, each undo and the final redo by reading GetProjectWorkspaceAsync and joining each note as id:content. After the edit the result is first:Sis. One undo gives first with empty content. A second undo leaves no notes, with CanUndo false and CanRedo true. The first redo gives exactly one SceneNoteViewModel on the canvas, and its id must differ from first, which is what makes this case hard. The second redo must store second:Sis, leave ErrorMessage empty, turn CanRedo off and show the "Düzenleme yinelendi." status.